Across the PageMaster module, many helper methods still give their object-pointer parameter placeholder names such as `b` or `param0`. These names say nothing about what is being passed in, which makes the unsafe offset arithmetic hard to follow. Each such parameter should get a name that says what it points to: an engine, a list, a dialog, an edit control. Behaviour must stay exactly the same.

In this file, `ToolbarEditGetMessageMap` takes a `CCtrlToolbarEdit*` named `b`. The body builds the message map through `MsgMap<CCtrlToolbarEdit>` and never reads that parameter. It adds one entry routing 0xBC00 + 273 with 0x300 to `CtrlToolbarEditOnChange`, then ends on `s_edit` with `WndMap` as the base. Because the parameter is unused, renaming it to `edit` can't change behaviour. I'm doing it only so the signature matches the renames across the module, where `b` becomes `engine`, `list` or `dialog` and `param0` becomes `languageSupport`.

I'll keep the parameter rather than drop it, because callers or delegate slots probably expect this signature. Removing it would mean checking every call site, and this pass is meant to rename only. The other one-line map builders near it (`fgw`, `foz`, `fwg`) take no parameters, so there's nothing to rename there. The rest of the map stays exactly as it is: the message id, the 0x300 code, the 0 argument, the delegate cast and the `s_edit` cache.

Positional callers aren't affected. I still need to search the project for any named-argument use of `b:`, though none is likely. No new test is needed. Building the project is enough, along with confirming that the toolbar edit's change notification still reaches `CtrlToolbarEditOnChange`.